When paying an order from the advance-payment balance, the payment can fail silently or crash. This happens if the password field is empty, if the password contains characters like & or +, or if the response cannot be handled. In that last case the user gets no feedback and cannot retry. Payment should send the password intact, and any failure should show a message and let the user try again.

The handler takes the password from ety_Pwd.Text and calls ToString() on it directly. If Text is null, that throws before the IsNullOrWhiteSpace guard can run. Using a null-conditional call lets the existing guard handle it. The password is then joined raw into the query string after PayPwd=, so a password with &, +, = or spaces gets split or altered on the server. I'll pass it through Uri.EscapeDataString, which encodes a full data component. I'm not doing this by hand-replacing characters or switching to a POST body. The second would probably need backend changes I can't verify.

The Completion callback has an empty catch. Any exception there is swallowed. YucunkuangState was set to false at the start and is never restored, so the user is stuck with no message. In the catch I'll show a toast on the main thread through ihud.Show_Toast and set YucunkuangState back to true. Tests should check three things: an empty password field doesn't crash, a password with & arrives unchanged, and a malformed response shows the toast and allows retry.